Moving a folder can lose files. If a folder holds hidden files, a move leaves them behind, and then the source folder is deleted, so they are gone. Moving an empty folder, or one with no subfolders, may not produce the folder at the destination. Progress totals jump backwards partway through a multi-item operation. File counts for a folder ignore everything in its subfolders. Asking for directories recursively quietly returns only the top level. Moves should carry every file or none, and counts, progress and search options should mean what they say.

The directory move/copy routine builds its file list with GetFiles("*.*", sourceDirectory, SearchOption.AllDirectories). That helper returns FileData items and probably applies the app's normal listing filters, so hidden files likely drop out. For a copy that is tolerable. For a move it loses data, because the source folder is deleted afterwards. I don't want to change GetFiles itself, since browsing and other callers depend on its filtering. So only when data.Mode is FileOperationMode.MOVE do I enumerate with Directory.EnumerateFiles and the "*" pattern, and wrap each path in new FileData(f). That needs System.Linq. Copy keeps the existing path.

copyDirectoryTree only calls CreateDirectory for each subdirectory it finds under the source. When the source has no subdirectories, the target root, which may be a renamed one from FindNextAvaiableDirectoryName, is never created. Files copied into it would then fail. Creating target explicitly before the loop fixes this. It is harmless when the directory already exists.

The routine that walks dirPath's files (probably the delete path) sets data.TotalFiles = files.Count. When it runs inside a larger operation, that overwrites a bigger total and the progress ratio regresses or goes past 100%. Using Math.Max(data.TotalFiles, data.ProcessedFiles + files.Count) keeps the total monotonic and still covers these files. CountFilesInDirectory enumerated only the top level, which undercounts nested content. It now uses SearchOption.AllDirectories. Callers that relied on the top-level count still need a look. The GetDirectories and GetDirectoriesAsync overloads that take a searchOption passed TopDirectoryOnly regardless. They now forward the argument. Callers passing AllDirectories will get more results, possibly slower.

Tests should pin down several cases. Moving a folder containing a hidden file, nested and at the root, ends with that file at the destination. Moving an empty folder, and a folder with files but no subfolders, creates the target. CountFilesInDirectory counts nested files. GetDirectories with AllDirectories returns nested directories. Across a multi-folder operation, TotalFiles never decreases.